The business-service interface has been reorganised: the per-area groupings under Selnomex.Tara.BSInterface (Reviews, Subjects, Workgroups, LicenseFiles) are no longer plain namespaces, and the shared syscon-list rendering helper now takes an extra trailing argument. This admin page no longer builds against the new interface. It needs to compile again and keep its current behaviour, so the user search and the login-source picker work as before.

The page imports Selnomex.Tara.BSInterface.Reviews, .Subjects, .Workgroups and .LicenseFiles as namespaces. It also imports Selnomex.Tara.Common.Authorization and Selnomex.Tara.Common.Subjects. With those BSInterface groupings now types, an ordinary using directive on them fails. I'll switch them to using static so the members nested inside stay reachable by their short names, the same way the sibling admin pages are being updated. Fully qualifying every reference would also work, but it clutters the code for no gain. I'm dropping the two Common imports; I expect nothing here still needs them, or that they would clash with the newly imported names. The compiler will confirm that. The BSAuthorization alias on BSInterface.Authorization stays as it is.

In LoadSearchMode, WebUtils.RenderSysconList now needs one more argument. I'll pass null, matching the other callers. Adding a default value to the helper would save touching each call site, but the other callers already pass null explicitly, and I'd rather keep them consistent. I still need to check in WebUtils that null really means "no extra behaviour". Otherwise sysconCount, and with it the rule that shows the source picker only when there is more than one source, could quietly change. A test should pin down that, in both admin and non-admin mode, the login-source dropdown lists the same sources and shows or hides exactly as before.